Each page hard-codes its own service host when it fetches the cart count, searches products and so on, and the pages don't even agree on which host they use. All pages should reach one configurable server, so that switching backends doesn't mean editing every page.

Right now this page builds its request URLs from a literal host string plus a double slash, then the page name, for both the getCart.aspx cart-count call and the Miscsearch.aspx search. Other pages do the same but with different hosts. So requests split across servers, and retargeting means hunting down every literal. App already exposes pDeviceId as a shared static, so the simplest fix consistent with that is to read the base address from App.pUrl and append "/page.aspx?" to it. That beats a per-page constant or a wrapper client, which would be a bigger refactor than this needs.

Edge cases: App.pUrl must not end with a slash, or we get the old "//" back. It also has to be set before any page loads, and I still need to check where it's assigned. The query-building stays as it is, including the EscapeDataString on the search text. Every other page that calls these endpoints (getCart, getCategory, getBooking, getDisptachDet and others) needs the same substitution. A test should pin down that the built URL equals pUrl plus the page plus the query.